Code that looks up catalogue tables reaches the database manager through several different accessors: `Tables`, `DB`, `bk` and `Instance.Table`. The equipment offset lookup in this file still uses `Tables`. Every table lookup should go through one consistent entry point, so the code stays uniform and keeps building as the manager's API is consolidated.

In this method the owner is cast to `Equipment`, and the table is fetched with `DatabaseManager.Tables(p.TableName.ToLower)`. A `typeid` index is then taken from that table. Elsewhere the same lookup is spelled `DB(...)`, `bk(...)`, `Tables(...)` or `Instance.Table(...)`, and all of those are moving to `DatabaseManager.Instance(...)` or `Instance.Item(...)`. If this file were left on `Tables`, it would be the odd one out, and it would probably stop compiling once the old accessor goes away. So I switch it to `Instance(p.TableName.ToLower)` and keep the lowercased name and everything after it as they are.

I am not adding a null check on `t` or `p` here. The existing comment already says a non-`Equipment` owner makes the lookup fail, and this is meant to be a rename only. I still need to search the project for any remaining `Tables`, `DB` or `bk` callers. A test should confirm that a radiator still resolves its offsets from the catalogue row with type "R1", and that other equipment filters by its own MainTypeId.